Creating a level on an approval path with a Level-type approval rule fails with an argument error on the rule, while a Path-type rule is accepted. Levels should be created from Level rules, and rules of any other type, including Path, should be rejected.

In CreateLevel on ApprovalPath, the argument checks first guard against null session and rule. Next, Guard.VerifyArgumentNotFalse requires rule.ApprovalRuleType to equal ApprovalRuleType.Path, and the comment beside it says the same. That is the wrong rule type. A level belongs to a path and should come from a Level rule. So a correctly typed Level rule is turned away as an argument error before the process-ID check runs. The fix is to compare against ApprovalRuleType.Level and reword the comment to match. The later check that the rule's ApprovalProcessID equals this path's ApprovalProcessID stays as it is.

A test should build an ApprovalPath whose process number is 3, with a faked facade whose data access returns a known level from CreateNewLevel. It then passes a Level rule with process ID 3 and asserts that CreateLevel returns that same level. It would also help to check that a Path rule is now rejected.